In HardMode, finishing the last level opens the high-score window, but the game keeps building the borders, the character and the rest of a level behind it. The window does not stay clean, and the start screen does not answer Escape or the phone's back button with the quit prompt. When a player gets past the last level, only the high-score window should remain. The name they enter should be saved to the score list, and a fresh game should follow. Tests should play through every level to prove this, not just the first.

At the moment the test helper SteerToTheTop only works for the first layout. It assumes ten columns centred from -450 and picks a target clear in the next two block rows. If no column is clear in both, it falls back to one clear in the first row. It throws if no row lies above the character, because it indexes rows[0]. To reach the end of the game the helper has to get through every level, and I can't assume every layout is 1000 units wide. The helper also can't assume the same number of rows will be close enough to matter.

So I read the level width from the text of the second shown object instead of hard-coding it. There are width / 100 columns, centred at 50 - width/2 + 100c, and ordered by distance from the character. For rows I take every block row between hahmo.Y - 50 and hahmo.Y + 150, not a fixed two. The target is the nearest column clear in all of them. Failing that, it is the nearest column clear in the first n rows, with n dropping until one fits. At n = 0 every column qualifies, so the helper never indexes an empty list. It still tilts only when the target differs from the character's X. This generalises the old two-step fallback; a separate special case for short rows would not be simpler. The doc comment now says "until the level is completed" instead of the first level.

On the game side, LuoKentta calls PeliLoppu when tasoNr runs past tasoLista, then returns. The comment admits that LuoReunat, LuoHahmo and the rest still run afterwards, which leaves a character and borders behind the window. I'm making LuoKentta report whether it built a level. When it didn't, the caller only sets the controls again and returns. The start screen also needs Escape and PhoneBackButton wired to ConfirmExit, like in-game play.

The new test plays four levels, each started with a touch and steered to the top. Then it presses Escape and answers no, touches, waits, presses back and answers no. It checks that a HighScoreWindow is shown with no "hahmo" or "nelio" objects. It checks that the "Congratulations, you reach level 4! Enter your name:" prompt was printed and that "Quit the game?" appeared exactly twice. Then it types a name and confirms. It checks that the name lands in HardMode/pisteet.xml under the data home, and that the high-score list window was printed exactly once. A further touch should print it a second time. How that second touch leads to a new game with three lives should be checked against the game code rather than assumed.

One edge is that touches arriving while the window is open must not start a level behind it. The Y band and column arithmetic also rely on blocks sitting exactly on the 100-wide grid, which LuoKentta's 100x50 tile insert probably guarantees. A sibling test in another game covers the same end-of-game flow, so the two should stay consistent.